The generated entity classes, such as InnerSharedContentMetaData, InnerServiceStatus, InnerSharedContent and InnerStaticContentReference, still import three Garvovex.Sense namespaces: ExtendedFramework.Configuration, ExtendedFramework.EntityFramework and RulesEngine. This ties the domain model to those packages. Their member types are also written as plain Repository.Domain.Model.* names, and those names can resolve wrongly once another namespace or type called Repository is in scope. I want the model files to build without the Garvovex dependency, and every type reference should resolve to the intended domain type no matter what else is in scope.

Today each generated Inner* class opens with a block of usings that includes Garvovex.Sense.ExtendedFramework.Configuration, Garvovex.Sense.ExtendedFramework.EntityFramework and Garvovex.Sense.RulesEngine. Its fields and navigation properties name types as Repository.Domain.Model.SharedContent, Repository.Domain.Model.Interfaces.ICachedEntity and so on. In InnerSharedContentMetaData that covers the _cache field, the _SharedContent field and the virtual SharedContent property carrying the ForeignKey("SharedContentId") and Required attributes.

The classes live inside namespace Repository.Domain.Model. So an unqualified leading "Repository" is looked up from the innermost scope outward. If some nested namespace or imported type is also called Repository, the name binds to that instead of the root namespace, and the build breaks or picks the wrong type. Adding global:: to these references makes them root-anchored and unambiguous. That beats renaming things or leaning on the using directives, which are duplicated here anyway: using Repository.Domain appears twice. The Garvovex usings probably are not needed by anything in these files. I still need to check that no attribute or helper from those namespaces is referenced further down before I drop them. Because this is generator output, the fix belongs in the template too, so every entity gets it: collections such as List<global::...>, enum-typed properties like ServiceType, and the property signatures as well as the ivars.

The ICachedEntity lookup in the immutable getter is left alone. A test should compile the model with no Garvovex assemblies referenced and confirm that the SharedContent navigation still maps through SharedContentId.